The royal detail dialogs format buff values by calling a stat-formatting helper under the class name StatDefineDataExtension. The extension class has been renamed to StatDefineDataExtensions, to match BuffInfoDataExtensions and the other helper classes, so these call sites no longer resolve. The current, next and applied buff values must keep printing exactly as they do now, under the new name.

In this dialog, two blocks build a BuffUnit through BuffInfoDataExtensions.MakeBuffUnit. One uses data.Level for the current value and the other uses node.STOCK._level+1 for the next value. Each block looks up the StatDefineData for pBuffUnit.kind and passes it to StatDefineDataExtension.GetPrintedValue. The value passed is percentage*0.01 when IsPercentage is true and the raw value otherwise, followed by the buff target. The only thing out of step is the class name. Every other helper in these calls already uses the plural "Extensions" form, and the stat helper class is now named StatDefineDataExtensions. I am changing only the qualifier at both call sites. The arguments, the percentage scaling, the float cast and the fallback for a missing next-level row all stay as they are.

I could call GetPrintedValue as an extension method on statData, but that would be a second, unrelated change in style, so I am keeping the explicit static call. The same call appears in the master and work detail dialogs, so those need the same edit. A project-wide search for any remaining StatDefineDataExtension references is still needed before this builds. The test should confirm that the project compiles and that current and next values match what these dialogs showed before the rename, for both percentage and flat buffs.